The span search helpers in Obligations.Spans call the Lexicon and rule-document API by names that are inconsistent or out of date. A related call site elsewhere even uses a one-letter name for the replacement helper. The code should go through the rule document's and lexicon's current, descriptive entry points. Regional term lookup, exclusion-list checks and refined span finding must keep their present behavior. The code should build against the current engine API and be easier to read.

Today IsKnownRegionalTerm lowercases the word and normalizes it with Lexicon.ApplyReplacements against ReplacementPairs. It then checks RegionalTerms for an exact hit. Failing that, it accepts a prefix of a longer term once the word reaches RegionalMinLength. IsInExclusionList title-cases all-caps input and looks it up in RuleDocument().Terms(). FindRefinedSpans iterates RuleDocument().FindSpans and extends each span backward and forward. The need is naming: the same replacement helper is reached under different names across files. A sibling file uses Lexicon.A with LabelPairs, so I'm converging everything on ReplaceAll. On the rule document, GetExclusions and FindMatchSpans state what they return more plainly than Terms and FindSpans.

I'm only renaming calls and not rewriting the logic. The arguments, the title-casing of all-caps words, the prefix rule in IsKnownRegionalTerm, and the fallback to the original bounds when ExtendBackward or ExtendForward returns null all stay untouched. One thing to confirm is that GetExclusions returns the same set Terms did. If it is narrower or broader, IsInExclusionList changes meaning silently. Likewise, FindMatchSpans should probably yield the same (start, end) pairs in the same order as FindSpans.

Other callers of the old names still need a look, along with the Lexicon and rule-document definitions themselves, since they change alongside this. A test should pin down that an all-caps excluded word is still recognized and that a regional prefix at the minimum length still matches. It should also check that refined spans are identical for a sample text before and after.